Command codes sent to and received from the camera are written two ways. Some are bare hex literals (0x3F, 0x36, 0x40, 0x42), and others are members of WipCommandConstans that have to be cast to short at every use. This makes the code hard to read and easy to get wrong. Every command code should be a named value in one place, usable directly wherever a command is sent or matched, with the protocol values unchanged.

Right now the camera-firmware receive loop switches on recvCmd, and each case label casts a WipCommandConstans member to short. The same casts show up in the device-name and camera-firmware start/apply calls to ExecuteCmd.Exec. The main-firmware start command passes 0x3F, the wifi setup passes 0x36, and the main-firmware receive loop matches buf[1] against 0x40 and 0x42, with only comments saying what they mean. I want WipCommandConstans to hold these codes as short constants, probably const fields rather than enum members. That way case labels and Exec arguments take them as they are, and the missing codes get names there too. I could keep the enum and add the missing members, but every call site would still need a cast, which is the clutter I'm trying to remove.

One catch: a short constant does not implicitly convert to byte, so the main-firmware loop has to read buf[1] into a short before switching. Other users of WipCommandConstans probably need the same treatment and still need a look. The values must stay exactly what goes over the wire. A test should pin each constant to its old byte value (0x3F, 0x36, 0x40, 0x42). It should also check that a received 0x40 still triggers the file send.